Two methods in the equipment form use cryptic local variable names. UpdateStatusBarText calls the current equipment record `tse`. BindSignalAndConnectorLists calls the signal types collection `tseBlock` and the connectors collection `tseConnectors`. These names say nothing about what the variables hold, and `tseBlock` is plainly misleading for a collection of signal types. Anyone reading or changing these methods has to decode the names first. The locals should get names that say what they contain. Behaviour must not change at all: window caption, status bar text and the bound lists stay exactly as they are.

UpdateStatusBarText refreshes the equipment details and then takes the current item from equipmentBindingSource2 as an Equipment. It returns early if that item is null, or if it has no EquipmentName, or if it has no UpToManufacturersByFKManufacturer. Otherwise it formats the window caption from string 36170, using the manufacturer name, equipment name, connection name and product name. It also sets the status bar from string 36234, using the equipment name and the input and output collection counts. All of this runs through a local called `tse`. BindSignalAndConnectorLists loads a SignalTypesCollection and a ConnectorsCollection on the global equipment connection, sorts each with a resource string, and hands each to its binding source. Those two locals are `tseBlock` and `tseConnectors`.

The problem is readability only. The prefix `tse` means nothing that I can tell from the code, and "Block" has no link to signal types. The names should say what the object is: `equipment` for the current Equipment, and `signalTypes` and `connectors` for the two collections. These also line up with the nearby binding sources, signalTypesSource and connectorsSource, which is the naming the code already points toward.

I am doing a pure rename and nothing else. I could also tidy the declare-then-assign pattern, or drop the redundant ToString call on EquipmentName. I leave both alone so the change stays trivially reviewable and the behaviour cannot drift. The null-guard order must stay as it is, because it protects the later dereferences. The clear-then-assign of each DataSource must also stay, since the comment explains the bound controls need to drop the old collection first. The order of QueryReset, LoadAll and then Sort stays the same too.

All three names are locals, so nothing outside these methods can refer to them. The one thing to check is that no new name collides with a field, property or other identifier in the class. A field named `equipment` or `connectors` would be shadowed and might confuse readers or analysers. Also, `tse` may appear elsewhere in the file as a convention. If the other methods use it, I should decide whether to rename those consistently, but that is a separate step.

No new test is really needed for a rename. The compiler confirms every reference was updated. The existing form behaviour should still hold. When a selected equipment item has a name and manufacturer, the caption and status bar show the same text as before. When the selection lacks either one, both keep their previous text. After binding, the signal types and connectors sources hold freshly loaded, sorted collections.